The paging check in the ICEX commodity trades test is unreliable. It decides whether a trade is listed by looking for its id in any table cell, so an unrelated cell with the same number can make it pass or fail wrongly. It should match only that trade's own row.

Right now `Shows` treats a trade as displayed when the html contains `<td>{ids[i]}</td>` anywhere. The ids are plain integers, and the page has many other numeric cells. `Trade` also takes the loop index `i`, which is probably a quantity or price. So a bare `<td>5</td>` can come from another column, another row, or some other part of TradeICEXCOMM.aspx. The negative check `!Shows(html, 5)` is hurt most, because a stray match makes it fail even when paging works. A positive check could also pass for the wrong reason.

I want to anchor the id to something only that trade's row has. The client name `cl` from `Client("Mira")` is shared by all ten trades, so it only narrows the match, but I'll require the id cell to be directly followed by a `<td>{cl}</td>` cell. This assumes the grid renders the client column right after the id column with nothing between the cells, and I still need to check that in the page markup. Parsing rows would be sturdier but is too heavy for this test. The test should still show rows 0 and 4 on the first page, keep row 5 off it, and keep the `ChangeRowColorgrid` assertion unchanged.